The XYModem code does not compile in its current namespace. Type and logger references are written relative to an enclosing namespace that no longer applies, and several supporting types are missing. The project needs to build again without any change in how devices are created or how errors are reported.

Here, the stream-failure path throws Communication.CommunicationException. The two CreateDevice factories declare their return type as Communication.Device. Inside ObbeNia.XYModem, that "Communication." prefix probably no longer resolves to anything. XYModemDevice has the same problem with Common.Logging, and elsewhere there are unresolved references to features, error-type and file-stream-factory types. I could spell out fully qualified names, but XYModemDevice already derives from plain Device. So dropping the prefix and relying on the using directives that already import those types is the smaller and more consistent fix. For the logger, I fully qualify Ixnemex.Common.Logging, because a bare Common is what breaks there.

The override CreateDevice(int, ValueInfo[]) must still bind to the same Device as the base class's abstract signature. I need to check that no other Device or CommunicationException type becomes ambiguous through the usings. That includes the IO.Ports using I'm removing from XYModemDevice. A test should confirm the build succeeds and that a failed stream still nulls _transportStream, reports the error and throws CommunicationException with the original message. It should also confirm that the two-argument CreateDevice still logs its warning and returns a new device.